The drug-order confirmation view model carries a one-off helper that only the delivery-mode picker dialog uses to turn a store delivery option into the order's delivery type. The view model should expose just its delivery-type property, and the picker should produce the same order and total-price result.

Today the picker's Button_Click reads the DeliveryMode2 from the clicked button's Tag. It resolves ConfirmDrugOrderVM through the service locator and calls SelectDeliveryMode. That method only builds a DeliveryMode: dispatchid is the mode's id as a string, dispatchname is copied, and dispatchPrice is taken from firstprice. It then assigns the result to DeliveryType, whose setter raises the property change. That conversion is about how the picker's list items map onto the order. So I'll build the DeliveryMode right in the click handler and assign it to DeliveryType, then drop the helper from the view model.

I'll keep the mapping exactly the same, including id.ToString() and firstprice as the price. The order and total are computed from DeliveryType, so a different value would change what the customer pays. I still need to search for any other caller of SelectDeliveryMode before deleting it. A test should click a mode and check three things: DeliveryType holds the three mapped values, the DeliveryType change notification fires, and the dialog closes with DialogResult true.